The enum that says whether a picker's value goes into a form's insert/update command by ID or by code has an English first member, unlike the Serbian names around it. The new multi-select consult picker needs that "neither" case under a consistent Serbian name as its default.

Today EpH_CimeAzuriramInsUpdKomandu is declared as None, ID, Sifra. The new EpH_MS_ACP_Custom_Konsult keeps an XCimeAzuriramInsUpdKomandu property and initialises it to the "nothing" case. I want that case spelled in Serbian, like Sifra and the rest of the evveVel names, so I rename None to Nista. I could add Nista as a second name for the same value, but two names for one value would make the property grid and ToString ambiguous about which one shows. A plain rename keeps one name per value.

The member stays first, so its underlying value is still 0 and default(EpH_CimeAzuriramInsUpdKomandu) is still the "neither" case. ID and Sifra keep their positions. Anything stored as an integer is unaffected. Every reference to .None by name will stop compiling, and that probably includes designer-generated form code. I need to search the whole solution and update each one. I also need to check whether any setting or saved data holds the member's name as a string. A test should check that a fresh control reports Nista and that the ID and Sifra values are unchanged.